Every stair in the game registers itself as the castle boss's stair, whatever room it sits in. As a result, the boss's stair can point to the wrong object. The stair in the boss's room is also visible and usable before the fight ends.

Only the stair in the castle boss's room should be his, and only while he has not been beaten. That stair should stay hidden until he raises it. Once he is defeated, the stair should behave like any normal stair on later visits.

Right now `CreateVisuals` unconditionally sets `MechaItan.Stairs = this`, so whichever stair was built last wins, even outside the boss's room. `Activate` just calls `EnterTransitionEnd`, and the room transition calls that anyway, so the stair comes up as soon as the player enters. I'll register the stair only when the owning room's transform has a `MechaItan` among its children and the profile's `DefeatedCastleBoss` is not yet set. When that holds, I'll also hide its sprite recursively.

Next, I'll override `EnterTransitionEnd` so it skips the base when this stair is the boss's. `Activate` must then call `base.EnterTransitionEnd()` directly, or it would hit the override and do nothing. The death handler needs to record `DefeatedCastleBoss` so that later visits build an ordinary stair. `MechaItan.Stairs` is static, so a stale reference may linger after leaving the room. That probably deserves a look, though the room check limits the harm.

A test should continue in the cave's castle boss room and kill him. It should then check that the raised stair leads up, and that on coming back down he is gone and the flag is set.